On the repertoire item page, tapping the licence link or the media file link fires the launch and ignores the result. Only a malformed address is caught and logged. If the system fails to open the link, the error escapes unhandled. Both taps should log launch failures the same way they already log bad addresses, so a tap never ends in an unobserved exception.

Today both tap handlers in RepertorioItemPage, the one on licenzaUrlLabel and the one on fileLabel, are synchronous lambdas passed to Command. Inside the try, they call Launcher.OpenAsync(new Uri(...)) without awaiting it. Only the Uri constructor can throw into the catch. Any failure from the launch itself is stored in a task that nobody observes, so the existing logging never sees it. The comments in the code say this outright. The fix is to make each lambda async and await OpenAsync inside the same try. That way the existing catch covers both the bad-string case and the launch failure, and I keep the logging path already there. The comments need rewording to match.

An async lambda passed to Command becomes async void. That is acceptable here only because everything is caught inside, so nothing escapes to the dispatcher. I also want the catch bodies to stay free of code that could throw themselves. A test should check two things: that a malformed LicenzaUrl or Media string is logged, and that a launcher that throws is also logged rather than crashing.